When the automatic controller switches the primary heater off, the click sound never plays, even with sound enabled in the configuration. The heater-on transition is audible but the off transition is silent. The off click should play once per off transition.

In this tick branch the code turns off relay 1 and then sets stPrimaryRelays.Text to "Primary Heater OFF". Only after that does it check whether lblPrimaryT is at or below PrimaryC and the status text is not already "Primary Heater OFF" before playing qclick.wav. Because the text has just been set, that second condition is always false, so the click can never play. The status label is the only record of the previous state, so the fix is to read it before overwriting it. I will keep the check as it is and move the assignment to just after the sound block and before the picture-selection If. That If then still sees the OFF text, so which picture shows does not change.

The edge case is repeated ticks while the heater is already off. On those ticks the label already reads OFF, so the click is skipped, which is the once-per-transition behaviour I want. The sound also still depends on configmenu.chkbxSound. A test should drive auto mode until the primary heater is on, then drop the temperature reading and tick Timer2. It should check that "relay 1 off" is followed by "play qclick.wav".